Sending a chat message with encryption turned on behaves badly. If the contact has no PGP key, the message quietly goes out as plain text. The key used is the context contact's, not the recipient's. The outgoing stanza also names the contact as its sender instead of us. Encrypted sends must use the recipient's key or fail with an error, and every message must carry our own address as sender.

Right now the send method only encrypts when `encrypt` is set and `context.Contact.PGPKeyAssigned` is true. Otherwise it falls into the plain branch, so a requested encryption can silently become an unencrypted send. The key comes from `context.Contact`, not from `to`, even though the stanza is addressed to `to.FullJID`. Both branches also build the `Message` with `context.Contact.FullJID` as the from-JID, which is the peer, not the local account.

I'll key the decision on `encrypt` alone. When the recipient `to` has no key assigned, I'll throw an `InvalidOperationException` carrying the existing `ErrorEncryptingMessage` resource; that puts the refusal in front of the caller instead of degrading to plain text. Otherwise I'll encrypt with `to.PGPPublicKey`. The from-JID in both branches will come from the client's own full JID via `_Client.GetFullFrom()`. I still need to confirm it includes the resource and is populated once the session is up.

Callers now have to handle the exception, and I want to check that they do. Related to this, the crypt button should probably only be enabled when the contact has PGP.

Tests should pin down four things: encrypting to a keyless recipient throws and sends nothing, the recipient's key is the one used, plain sends keep the original body, and both branches carry our own JID as sender.